Country and language checks across the view models and views compare AppData.CountryId and AppData.Language against bare integers such as 1, 2 and 3. A reader cannot tell which market each number means without hunting elsewhere, and it is easy to mistype or mismatch a value when adding a branch. These comparisons should name the market they stand for: Indonesia, Vietnam, or the Philippines. Behaviour must stay the same: every page, label, URL, confirmation text and service-charge path should resolve exactly as it does now.

In this view model, several branches compare against raw numbers. AppData.Language == 2 sets Currency from AppData.Currency. AppData.CountryId == 2 takes the special service-charge path after TotalAmount is computed. CountryId 1 and 2 choose the Indonesian or Vietnamese confirmation text. Language 1, 2 and 3 navigate to RecipientPage, Recipient2Page and Recipient3Page. The same pattern of 1 for Indonesia, 2 for Vietnam and 3 for the Philippines repeats across the other view models and views: main-page navigation, help URLs, back labels and social links.

I want each literal replaced by a cast from the Types enumeration under Models.Language, using IDR, VND and PHP. That keeps AppData's int properties untouched, so nothing that stores or reads them has to change. Changing AppData to hold the enum directly would ripple further than this task needs. The whole change rests on IDR, VND and PHP casting to exactly 1, 2 and 3, so I need to confirm those member values before trusting it. The recipient-page comment mentions languages 1 to 4, so there is probably a fourth branch further down. I still need to check whether it keeps a literal 4 and whether the enum has a matching member.

One oddity is that the same enum now serves both CountryId and Language. That matches the current numbering, but it ties the two together, and I'll note that rather than split them here. Any unlisted values, such as 0, must still fall through every branch as before. A test should assert the integer value of each enum member, and check that CountryId or Language set to 1, 2 or 3 still yields the same page, text or currency.